The sales delivery ("销售出库") add/modify form names its Load and OK handlers FSalesAddModify_*, and a few other forms have similar mismatched or misspelled handler names. Handler names should match the forms they belong to, so the code is easier to search and less confusing to maintain, with no change in behaviour.

In this form's code, the load handler (which calls load() and FooterSum()) and the OK-click handler (which reads the first row's id and checks whether there is anything to save) are both named FSalesAddModify_*. The form itself is the delivery dialog, so I'll rename them FDeliverAddModify_Load and FDeliverAddModify_ButtonOkClick. The bodies stay untouched. This is purely a naming fix.

Since the handlers are hooked up in the designer initialisation through ButtonOkClick += and Load +=, those subscriptions have to be renamed together with the methods, or the build breaks. I'll fix the similar cases in the same pass. FReturnAddModify_Load in the sales-return form becomes FSalesReturnAddModify_Load, matching its existing FSalesReturnAddModify_ButtonOkClick. The misspelled FAlloList_Initialize becomes FAllotList_Initialize. Any other references to the old names still need a search. A test only needs to confirm that each form still loads its data and that OK still fires.